The config tool's content editors still refer to lock kinds by old upper-case names such as ENDPOINT, MAP, MESSAGEPATH, ENUM and DB_EDIT. The lock, reference and command-status enums now use PascalCase names, so this code no longer builds against them. It needs updating to the current names while keeping each editor's lock handling the same.

This switch looks at each active lock's Type. For the Endpoint, Map, MessagePath and Trigger kinds, it checks whether the edited object is of the matching type and has the same Path as the lock. If so, it hooks RemoveObject to dlg.ChangesApplied. The enum-lock and DB-edit-lock cases do nothing. The LockType members have been renamed to PascalCase, and the old identifiers no longer exist. So the four matching cases just take the new spelling. ENUM maps to Enumeration. DB_EDIT has no direct counterpart, and it seems to fold into UISchema, which other editors now use in place of LT_OBJECT_EDIT. Both cases stay empty, so nothing changes at run time.

I keep the switch as it is and don't restructure it. The job is a rename, and each non-empty case pairs a lock kind with its own object type. Elsewhere the same rename applies to ReferenceType and CommandResponse.CommandStatus: SUCCESS and CMD_OK become Success, NUCLEUS_EXISTS becomes ObjectAlreadyExists. Old names like MESSAGE_PATH and LT_OBJECT_EDIT also need to be found and changed. A test should confirm that an editor holding a MessagePath lock on a path still removes the object once changes are applied.